The rule-condition command handlers still take their condition-type codes from the old help-desk DTO enum, HelpdeskRuleConditionType. Some of their neighbours use ConditionDefinitionType instead. Every handler, starting with the subscription-time-remaining one, should take its code from the single shared help-desk rule-condition enum. That gives stored ConditionType values one source of truth, and the old DTO namespace dependency can go away.

Today the subscription-time-remaining handler builds a RuleConditionDefinition. Its ConditionType is cast from HelpdeskRuleConditionType.SubscriptionTimeRemaining, which comes in through the Pelbefen.HelpDesk.DTO.RuleConditionDefinition.Commands using. I'm moving it to Pelbefen.Shared.Helpdesk.RuleConditionType.SubscriptionTimeRemaining and dropping that using. I'm fully qualifying the shared enum rather than importing its namespace. Once the old using is gone, the bare name RuleConditionDefinition might still clash between the domain entity and the remaining DTO namespaces, such as Pelbefen.Web.DTO.HelpDesk.RuleConditionDefinition.Commands. So I'm adding a namespace-scoped alias that pins it to Pelbefen.Domain.Entities.HelpDesk.RuleConditionDefinition. Everything else in the handler stays as is: the JSON-serialized payload with TimeUnit, the RuleId, and the call to the base Handle with the parent id and result.

The same edit repeats across the Jira status and priority handlers, the user-group handler and the Issue* handlers. The IssueCreated one maps to a member named IssueCreatedDate. The real risk is the numeric value. ConditionType is stored as an int, so each shared enum member has to keep the same integer as the old member, or existing rules get misread. A test should pin down that every handler persists the same integer as before, member by member.